The update check cannot find the updater program when the application runs outside Windows, for example under Mono. It should look for the updater in the folder the program runs from, on every platform, so that updating works there too.

Right now DoUpdate takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last backslash. On a system whose paths use '/', there is no backslash, so fPath stays empty and the code checks for "\" plus the file name. File.Exists then fails and the update is skipped. Under Mono, MainModule is probably the runtime executable rather than our program, so even a correct split could point at the wrong folder.

I'll build the path with Path.Combine(Application.StartupPath, aFileName). StartupPath gives the program's own folder, and Path.Combine adds the right separator for the platform. That is simpler than keeping the manual split and just accepting '/' as well. The leftover empty initialisation of fPath can stay. I still need to check that the file imports System.Windows.Forms for Application, and whether System.Diagnostics is still used elsewhere in it, for example to start the updater. A test should put a dummy updater next to the test program and check that DoUpdate finds it under Mono.